Every scene builder (dance, photo, eat and the loading/studio scene) repeats the same four Build.Anchor calls. These create the screen anchors that the base classes look up for the ads position, the game menu and the ads offsets. The list should be kept in one place so the scenes cannot drift apart.

Today each scene method calls Build.Anchor itself for "Screen_Bottom", "Screen_TopLeft", "Screen_BottomLeft" and "Screen_BottomRight", each with its matching UIAnchor.Side, and each copy carries its own comment about why they exist. If a base class starts looking up another anchor, every scene has to be edited by hand, and any one that is missed probably fails only at runtime when the lookup finds nothing. The set is identical in every scene, so it belongs in a single helper on Build next to Anchor and HeartBarAndNext. That helper takes the UI root and creates the four anchors.

I am keeping only the shared four in the helper. The loading/studio scene also creates "Screen_Top" and "Screen_Center", and those stay as separate calls there rather than being folded into the helper. That keeps scenes that don't need them from getting extra anchors. Each scene then calls the helper in place of its four lines. A test should check that every scene still ends up with exactly those named anchors under the UI root, each with the right side.